The section coupler has no way to put its pop-up window where the host wants it. The window should move to the point the host picks and show there. When it is placed out from that point, it should stay on the host's side of it, so it never covers what the host is pointing at.

Right now SectionDataCoupler_c can hold the WPF window and the native data record, but nothing asks the host where the palette belongs. The host already knows an anchor point and a side, and Module1.uiBaseDataCoupler_c_getPaletteAnchor gives back x, y and a side code through pointers. So I'm adding a virtual PositionWindow(bool placeOut). It sets Left and Top from the anchor and then calls reInitialize so the window shows at its new place. For m_location I use the host's side when placeOut is true and -1 otherwise, which probably means "no side preference". I'm making it virtual so derived couplers can override it.

There are edge cases. If either m_window or m_actualData is null, the call does nothing, which matches how the text accessors behave. GC.KeepAlive(this) stays at the end so the coupler isn't collected while the native call is still running. Callers in the host still need to be wired up to call this. A test should check three things: Left and Top equal the anchor values, m_location is the side only when placeOut is true, and a missing window or missing data causes no call.